When an owner or contact person is written with the data contract serializer, its elements come out in a different namespace from the rest of the CDM model. Consumers that expect the model's namespace therefore do not find fields like FirstName. Both serializers should agree on one namespace.

Right now ContactPerson and Owner carry DataContract attributes that point at a separate schemas namespace. The XmlSerializer side of the model probably uses the model's own CDM namespace. So the same object produces an element such as Owner/FirstName in one namespace from XmlSerializer and in another from DataContractSerializer. A reader keyed to the model's namespace finds nothing.

The data contract serializer places each member in the namespace of the class that declares it. FirstName lives on ContactPerson, but an Owner's root element takes Owner's namespace. Fixing only one attribute would leave the output mixed, so both DataContract declarations need the model's namespace. I'd rather change the attributes than map namespaces at read time, because this keeps a single contract.

Next to the existing round-trip test, I'll serialize two objects with DataContractSerializer: the owner read back from XML, and a freshly built Owner. For each one, the test should find FirstName under the type's own element name using the existing At helper. That pins down both the base class and the derived class. I expect the round-tripped owner's first name to be "Ann", but I still need to check the fixture.